The string results from the LP wrapper come back padded. qxt_LP_Event returns a fixed-length string that includes bytes past the event name, and qxt_std_getmanufacturer and qxt_std_getmodel leave trailing '\0' characters. Callers should get just the text, so they can compare and display it directly.

qxt_LP_Event currently copies STRING_SIZE + 10 bytes from the pointer that native_qxt_LP_Event returns and decodes all of them as ASCII. The result always has that fixed length and carries whatever follows the name's terminating NUL. It also reads a fixed span no matter how long the native string really is. The manufacturer and model getters decode the whole STRING_SIZE buffer, so the unused positions turn into '\0' characters. For the event name I will use Marshal.PtrToStringAnsi, which stops at the NUL and returns null for a null pointer. For the two buffer-filling getters I keep the pinned byte array and ASCII decoding and only add TrimEnd('\0'). Switching those to a marshalled StringBuilder would change the P/Invoke signatures, which is more than this fix needs.

The sibling wrapper class has the same pattern, including its obsolete qxt_LP_Event, so it needs the same fixes and its doc comments updated. The tests currently expect trailing NULs and a length of 40. They should instead check printable-only manufacturer and model strings, the exact string "Watchdog expired", and "Unknown event" for code 0xEE.